Scripts and effects have no scene-level way to read elapsed time. Some need world time, which should stand still while the world is paused. Others, such as UI animation, need wall-clock time that keeps running regardless. Both should be readable from the scene, and world time should be zero when no world is loaded.

Today the static Scene class holds the root objects and the current World in Root, and nothing in it reports time. I want two read-only clocks. World time I derive from Root.TotalConstantFrames multiplied by Root.ConstantDeltaTime, not from a stopwatch. Because it counts only constant frames that actually ran, it stops on its own when the world is paused and needs no pause bookkeeping of its own. With Root null it returns 0f. A precision trade-off I accept is that converting to float loses resolution over very long sessions.

Real time comes from a static Stopwatch started when the class initialises. That is roughly when the scene is first touched, so the doc comment should say "first read" rather than "game start". Tests should pin down that Time is 0 with no world and stays fixed while paused. They should also check that it equals frames times the constant step, and that RealTime keeps rising while paused.